In the DM_CanhBaoThanhToan presenter, UpdateDM_CanhBaoThanhToan and InsertDM_CanhBaoThanhToan accept a connection and a transaction but drop them and pass nulls to the database layer. A caller that updates or inserts inside its own transaction therefore runs those writes outside it. Update and insert should run on the connection and transaction the caller gives.

Right now GetDM_CanhBaoThanhToans is the only method that forwards its connection and transaction, and the summary comment above it says so. UpdateDM_CanhBaoThanhToan and InsertDM_CanhBaoThanhToan take the same parameters but call DM_CanhBaoThanhToanDB.mInstance with null, null. Whatever the DB layer does with nulls, probably opening its own connection, the write is not part of the caller's transaction. A rollback would then leave it behind, and it could block against the caller's open transaction. The fix is to pass connection and trans straight through, as the list read already does. I'm applying the same fix to the DM_BHYT_Report presenter's update and insert.

I am leaving the signatures alone. The void return types on update and insert stay, and so does Delete, which takes no connection or transaction. That avoids touching every caller. The summary comment needs rewording so it names update and insert as well. Callers that pass null should probably behave as before, but I need to check that the DB methods treat nulls that way. A test should open a transaction, insert and update through the presenter, roll back, and confirm that no rows remain.